In the vehicle and helicopter scripts, the private integer that holds which slot in Weapons is selected is called CurrentWeapon. It sits right next to CurWeapon, which holds the selected weapon itself. The two names are nearly the same but hold different kinds of thing, so it is easy to read or write the wrong one. The index field should have a name that plainly marks it as a position in the list. Weapon switching and network sync must behave exactly as they do now.

Right now VehicleBehaviour has two fields for the current weapon. CurWeapon holds the weapon object. CurrentWeapon is an int index into Weapons. The number-key loop sets both. Remote() rebuilds CurWeapon from Weapons[CurrentWeapon]. OnPhotonSerializeView sends the int and, on receive, stores it only when it is inside the bounds of Weapons and the slot is non-null. Nothing is wrong with this logic. The problem is the naming: CurWeapon and CurrentWeapon read almost the same, and an index named like an object invites mistakes. HelicopterBehaviour has the same pair and needs the same fix so the two classes stay consistent.

I'll rename the int to CurrentWeaponIndex rather than rename CurWeapon. The int is private, so every use of it is inside these classes. CurWeapon is probably used by other scripts or set up in the inspector, so renaming it would reach much further. The field carries no serialization attribute and is private, so Unity probably keeps no saved inspector data for it.

The rename has to cover the declaration, the key-switch comparison and assignment, Remote(), and both the send and receive sides of the stream, in both classes. The int stays in the same position in the stream, so the network format does not change. A check should confirm three things: the project compiles, number keys still switch weapons locally, and a remote client still shows the weapon the driver selected.